The "not enough Race Cash" branches in the circuit and sprint unlock flows call `PlaySound( 13 )` with a bare number. Nobody can tell which sound that is, and it silently plays the wrong sound if the sound list is reordered. The call should name the buzzer sound it means to play.

When the player lacks cash to unlock a cup race or sprint track, `GuiManager` calls `SoundManager.GetInstance().PlaySound( 13 )`. It then computes the shortfall from `unlockPrice` minus `GetPlayerCash()` and shows "Not enough Race Cash! You need ... more." The literal 13 is a magic index into the sound list. From the context, index 13 is the buzzer.

I'll replace it with `(int)Sounds.Buzzer`. This assumes a `Sounds` enum exists or is being introduced elsewhere, and that its `Buzzer` entry equals 13. I still need to confirm that mapping against the sound array order, or the audio will change. I'm casting to int so `PlaySound`'s signature stays the same, rather than adding an enum overload across the codebase.

Other literal `PlaySound` calls probably deserve the same treatment, and I should check them. A test should confirm that a failed unlock in both the circuit and sprint menus still plays the buzzer, and that the shortfall text is unchanged.